The update logic in UISyncIcon animates the sync symbol's pulse scale and the rotation symbol's spin, but it does so with throwaway variables named i and ii. These names make the easing math hard to follow and easy to confuse. The locals should get names that say what each value represents. The animation must look and behave exactly the same as it does now.

The first local, i, is a triangle wave. It takes realtimeSinceStartup times pulseRate and keeps only the fractional part. It rises over the first half of each cycle and falls over the second. A piecewise quadratic ease-in/ease-out is then applied, and the result is the lerp factor between minSyncScale and maxSyncScale for syncSymbol. The second local, ii, is a plain sawtooth, also a fractional part, built from rotationRate. It drives the Z angle of syncRotationSymbol through Mathf.Lerp(360, 0, ...). The names i and ii hide that one is a pulse phase and the other is a turn fraction. ii also reads like a typo or a nested loop index. I'll rename them to pulse and turn.

I'm choosing a pure rename over pulling the easing into a helper or using Mathf.PingPong or an easing curve. Those would tidy the code further, but they risk subtle numeric differences, for example at the 0.5 boundaries where the branches use strict less-than. They also widen the review. Every expression, comparison and constant stays identical, so the output is bit-for-bit the same. Both names are local to this method, so nothing outside needs to change. Before settling on them I still need to check that pulse and turn don't shadow a field on this class or on TweenVisible. No test should need updating. A quick visual check that the pulse and spin look unchanged is enough.